The callback status type used for queue caller history has been redefined with new member names, and the client code that references it is probably out of step with it. The status text converter and the code around it should follow the current definition so callback states keep showing the right label.

The text converter switches on the callback state and returns a localized string for None, Requested, InProgress and Completed. It falls through to a default for anything else, and its comment says that matches the icon converter's fallback. Those members no longer line up with CallerHistoryInfoCallbackStatusType, whose values now read NoCallbackRequested, CallbackRequested, CallbackInProgress and CallbackCompleted. Elsewhere the client still refers to spellings like Unknown, CALLBACK, NO_CALLBACK and TRY_AGAIN_LATER, so I expect the build to break across several files. I am renaming the case labels one to one. The localization keys and the default branch stay as they are, because the meaning of each state has not changed.

The icon converter needs the same renames. So does the callback dialog, which should now fall back to NoCallbackRequested where it used Unknown when InfoData is missing. The view model's time and callback-type filters need updating to their new names too. A test should check that each of the four states returns its own string, and that an unlisted value gets the None text.